A test that runs the "2. Organism and antibiotic statistics (Excel).rpt" standard report sends its output to the screen. That does not fit an automated test run. It should write the results to a single text file in the test folder so the run needs no user interface.

Today the test reads the labTST.T1 configuration, picks the organism and antibiotic statistics report from the StandardReports templates, and runs it with output set to OutputModes.Screen and an empty AnalysisExportFiles. Screen output probably needs a display or some interactive host. In a headless test that is fragile, and it also leaves nothing on disk to inspect afterwards. The empty export settings only worked because screen mode never reads them.

I'll switch output to OutputModes.File. I'll fill in AnalysisExportFiles with a text format, one export file, the test's Folder as the path, and "quick.txt" as the name. Plain text avoids any dependency on an Excel writer and is easy to read. Keeping a single export file keeps things simple. I still need to check whether file mode wants a trailing separator on the path, and whether an existing quick.txt is overwritten on reruns. A stronger test would also assert that quick.txt exists after the run.